The test AUserRunnerIsTheAisUntilTheUserCommandsHim plays a game from the start with typed keys only. It relies on the computer's half innings ending so that the user gets enough at-bats for one of his runners to reach a base. With the default fielding control, the computer's batters are probably not put out, since nobody plays the fielders, and the test can run out of swings before any runner touches a base. The test needs to reliably reach the situation it is checking.

Right now the scripted run opens the game, goes straight to Play, Exhibition and Next, and then alternates "hold 12 Space" and "wait 40" until a runner touches a base or swings goes past 150. The lines array has 160 entries: the opening script plus the repeated play callback. The test's premise, though, is that the user is at bat often enough for a runner of his side to reach base on a ball in play. When the computer bats and the user's fielders are under manual control, they are probably not fielding at all, so the computer's half inning may never end. The user gets few or no chances to bat, and touches can stay at zero until the swing budget runs out.

I fix this in the test setup rather than in the game. Before Play, the script taps Settings, swipes FieldingControlTypeStepper right twice to reach Automatic, and leaves with Backspace. Now the AI fields the computer's batters and puts them out. Because every computer half inning now takes real time, I also raise the swing limit from 150 to 600 and the lines array from 160 to 610, so the play callback still has room to run. The assertion itself stays the same: once a user runner touches a base, he must still be dispatchable by the AI. I also update the doc comment to mention the Automatic setting and why it is needed.